When a solution is closed while its scopes are still being set up, the setup does not stop cleanly. Instead, Armature registration errors end up in the log. Closing a solution at any moment during startup should quietly abandon the unfinished setup and log no such errors. Quick open/close cycles are common in practice and should not produce error noise or leave setup half-finished.

Today the solution and processing scopes, and the presentation scope that drives highlightings, are built in the background after the shell opens a solution. If the solution lifetime ends partway through, the setup code probably keeps going and tries to register or resolve things against a container that is being torn down. The Armature exception that results surfaces as an ERROR log event. The existing tests only cover the steady state and turning DPA off through `DpaSettings.IsEnabledExpr`. Nothing covers a shutdown that races the setup. The setup path probably needs to watch the solution lifetime and bail out, treating termination as cancellation rather than a failure. Where registration and lifetime termination can interleave, that path still needs a look.

For the test I want to reproduce the race at many points. I'll start a shell and open a temp solution under a short-lived lifetime, then end it after delays of 0, 10, 30, 60, 100, 150, 250 and 400 ms. After that I'll wait a second so any background work finishes. An omnipresent ERROR-level logger records every event whose base exception is an `ArmatureException`, guarded by a lock because events arrive from other threads. The test asserts that no such messages were recorded. The Part004 test also needs care. It must wait until `HighlightigsEnabled` is true before touching issues, because presentation setup is asynchronous and must be finished first.